Some local variables in the main window code have names that don't say what they hold. One is called `result2`, and two others are called `downloadedMB` and `totalMB` even though they hold formatted byte strings. I want them renamed so readers aren't misled, with no change in behavior.

When the user confirms a mod download, the dialog's return value goes into `result2`. The "2" suffix suggests an earlier result variable and says nothing about what this one is. I'll call it `confirmResult` because it holds the answer to the "İndirmeyi Onayla" prompt. In the progress update, `downloadedMB` and `totalMB` hold whatever `FormatBytes` returns. That is probably a human-readable string with its own unit, so the "MB" suffix misleads. `downloadedText` and `totalText` describe them correctly, and the interpolated percent string stays exactly the same.

These are local renames only, so the Yes check, the `_downloadedMods` assignment and the displayed text keep their behavior. I'll do the same cleanup elsewhere: `result2` in the nullable date converter's fallback parse and `type_1Games` in the backend game loading. I should make sure no new name shadows an existing local in the same scope. A test isn't really needed beyond the build succeeding.